The size-breakdown report that lays sizes out in 7, 10 or 15 columns gives wrong figures. Sizes beyond the last column drop out of the layout, so those quantities may be missing instead of landing in the final column. The current-price amount (现价金额) actually shows the original-price total. When one style and colour appears on several rows at different discounts or settlement prices, each row shows the combined amounts and total for all of them. Each row's quantities and amounts should match that row's own price line, and every size should be counted somewhere.

There are three near-identical query templates, for 7, 10 and 15 size columns. Each builds #Temp, which maps a size to a column name KeyId of the form SizeN. Right now any size whose position is past the column limit is deleted from #Temp. Later steps probably depend on #Temp to place quantities into columns. If that placement uses an inner join, the quantities for those sizes never reach the pivot. The last column is worked out as total minus the earlier columns, but total comes from the aggregate subquery, so I can't be sure the overflow ends up in the right place on every path. I need to check how #Temp is used downstream.

The cleaner fix is to keep those rows and point them at the last column: Size7, Size10 or Size15. Every size then still has a column, and anything past the limit is folded into the final bucket. The final SELECT already recomputes that bucket as total minus the others, which agrees with this. I considered changing the downstream join to a left join, but then the extra sizes would have no column name. Relabelling keeps the rest of each template as it is.

The second problem is in the sub CTE. Its aggregate computes xpsums as SUM(a.nums*a.j_price), a copy of jpsums. The current-price amount should use a.x_price, so that column has been reporting the original-price total. The fix is a one-word change, made in all three templates.

The third problem is the grain of that aggregate. It groups only by styleid and colorid, then joins back to #Temp1 on those two keys. The outer select still shows discount and s_price per row. So when a style and colour has rows at different discounts or settlement prices, every row gets the summed amounts and total for all of them. I'll add discount and s_price to the select and the GROUP BY, and to the join condition. Both columns can be NULL, and a plain equality join would silently drop rows where they are NULL. So each comparison also accepts the case where both sides are NULL. I considered ISNULL with a sentinel value, but the explicit IS NULL form doesn't depend on picking a value that can never appear in the data. I left j_cost, j_price and x_price out of the grouping. Whether they can also vary within a style and colour is worth confirming, but discount and settlement price are the columns this report visibly splits on.

All three templates need the same edits, since they share this structure and differ only in column count. Nothing else seems to need changing: the final SELECT lists and the last-column formulas already match the column counts. One edge case is the CAST of the KeyId suffix to INT in the update filter. It works because KeyId always has the SizeN form, and the update leaves that form intact.

A test should use a style and colour with two rows at different discounts, or different s_price values, and check that each row's 小计 and amounts reflect only its own quantities. It should include a row with NULL discount and check that the row still appears. It should check that 现价金额 equals quantity times x_price. It should also use a size group with more sizes than the column limit and confirm that the extra quantities appear in the last column, so the sum of all size columns equals 小计.